Linear table interpolation currently accepts abscissas that step down, so lookups can quietly use the wrong neighbours and return wrong values. It should refuse such tables with a clear error. Equal neighbours must still be accepted, because the frozen-soil tables produce them.

The `LinearInterpolation` constructor calls `arrayX.IsStrictSorted()` but ignores the result, so any order gets through. The lookup relies on `BinarySearch`, which finds wrong neighbours when X goes down. I'll check the result and throw an `ArgumentException` with a new `AbscissasShouldAscend` resource string. I'll pass a comparer that never returns zero (`lhs > rhs ? 1 : -1`). That should make equal neighbours count as in order while a step down still fails. I need to confirm that reading of `IsStrictSorted`. I won't sort inside the interpolation, because it keeps the caller's arrays as given and later caller changes are seen by the instance.

Some callers hand over unordered data. In the triax `StraightLineCreator`, readings after the peak or on unloading come back to smaller X. There I'll sort the X and Y pairs together with `Array.Sort` before building the interpolation. The tests should cover three things. A table like {1, 4, 2} must throw. A table with equal neighbours such as {1, 2, 2} must still return 20 at 2. A tangent drawn through readings that fall back after the peak must stay valid.